When a member is waiting for pick-and-drop in a sector that has no jump point, spawning the guide crashes: a "no jump point found" warning is logged and then a null reference is hit. The guide should still appear, at the member's own position, so the pick-and-drop flow continues.

Right now the code logs a warning when no jump point is found and then carries on. It computes the guide's local position from `currentGuide.closestJump.transform.localPosition`, plus five units along that jump's forward vector. If the sector has no jump, `closestJump` is still null at that point, so the dereference throws. The warning only records the problem and does nothing to handle it. Returning early after the warning would leave the guide unplaced and the group never formed, so I'd rather pick a sensible fallback spot.

The member waiting for pick-and-drop, `lwWaitingForPickAndDrop`, is a natural anchor. The member is moved onto the guide's spot anyway, so placing the guide at the member's local position keeps things consistent. I'll use a conditional on `closestJump` being non-null. Either way, the y value is still overwritten with the territory's digital sea level plus 1. A test should cover a sector with no jump and check that there is no exception and the guide sits at the member's x/z. It should also check that the existing jump case still offsets five units forward from the jump.